The message boxes in the group rename and group delete flows still put the old product name in their title bars. These include "That group name already exists", "Error renaming group", and the delete confirmations for common size groups and maximum cost groups. The same old title also appears on dialogs elsewhere, such as the cost database form and the scenario manager. Every prompt should show the current application name in its caption, so users see one consistent product identity. Only the captions should change. Message text, button choices and behaviour should stay exactly as they are.

Today every MsgBox in this file gets its caption from RENVEVIAAppName. That covers the rename path under GetNewName, where a ReturnCode of 1 means the name is taken and a ReturnCode above 1 other than 3 means an error. It also covers the four delete confirmations. Those are "Delete All" and single-group deletes for common size groups, and the same two for maximum cost groups. Each confirmation is a YesNo plus Question box, and answering No jumps to DeleteGroupDone. The title string is the only thing that needs to change. The dialog should now carry the application name held in AFTAppName.

The fix is to pass AFTAppName as the title argument wherever RENVEVIAAppName is passed now. An alternative would be to leave the call sites alone and point the old constant at the new name. I am not doing that because it keeps a misleading identifier in use, and the rename work in the other files is moving every caller to AFTAppName directly. Wrapping MsgBox in a helper that supplies the title would also work, but it would touch every call and change how they are written, which is more than this task needs. A plain argument swap leaves the message text, the MsgBoxStyle flags, the GoTo targets and the MsgBoxResult.No checks exactly as they are. So the retry loop on a duplicate name and the early exits on No still behave the same.

Other forms have to move together with this one. The cost database form, the scenario manager and the other group rename dialog all pass RENVEVIAAppName today, so a partial change would give users mixed titles. I still need to check that AFTAppName is declared somewhere visible to all these forms, probably the same shared module that holds the old constant. I also need to decide whether RENVEVIAAppName can be deleted once nothing references it. A project-wide search for the old identifier after the edit should come back empty or leave only the declaration. This file also has code paths outside the shown regions, and I should confirm they carry no leftover uses.

There is not much logic to test here. A useful check is that a duplicate group name still reopens the prompt, now with the new caption. Answering No to a "Delete All" confirmation should still delete nothing. A build will catch any missing declaration of AFTAppName. A search will catch any caption still pointing at the old name.